When a Plane is added to the DXF debug output, its three basis vectors are drawn starting at the world origin instead of at the plane's origin. They end up detached from the plane's origin point, which makes any plane away from the origin hard to read. Each axis should start at the plane origin.

Right now Add(Plane, Color) computes several corner points. It draws the point lt and then calls AddVector for XVec, YVec and Normal. The doc comment already says that AddVector draws from the world origin, so the three axes float at zero while the origin marker sits elsewhere. The corner points that would anchor them are computed but never used.

Rather than changing AddVector, which other callers probably rely on, I will draw three bounded lines with Line.CreateBound through the existing Add(Curve) path: lt to rt, lt to ld, and lt to lt_. lt_ is lt plus the normal. I still need to check that rt and ld are lt plus XVec and YVec, so the segments match the basis vectors. The Plane basis vectors should be unit length, so CreateBound will not reject a too-short segment. rd and rd_ stay unused, and the doc comment needs to reflect that. A test should check that all three drawn segments start at the plane origin for a plane placed away from the world origin.